When an accounting client is linked to more than one row in MandantenEUeR, the lookup should report an invalid assignment. Today it fails to notice a duplicate when the first row's client number is 0. Any second row should count as ambiguous, whatever value the first row holds.

The loop over the reader uses eStMandant both as the value it has read and as the sign that a row was already seen. It checks eStMandant != 0 before storing the next Mandantennummer. If the first row holds 0, the second row goes through unnoticed. It overwrites the value, and UngueltigeZuordnung is never returned. The comment there says that a second row alone should end the lookup, so the check is testing the wrong thing.

I keep a separate bool, zeileGelesen, and set it right after the value is assigned. The duplicate check then tests that flag instead of the number. I don't want a sentinel such as NaN or -1, because that would depend on the data in the column again. The early return and the finally cleanup stay as they are. A test should cover two rows where the first has Mandantennummer 0 and expect UngueltigeZuordnung. It should also check that a single row with value 0 still follows the path it takes today after the loop.